The tech tree editor has three problems. The reorder buttons assume an item is selected, so pressing them with no selection is not handled. Deleting an item leaves other items still naming it as a parent, so the saved tree keeps links to a tech that is gone. Removing a parent link by right-clicking does not mark the file as changed, so the edit can be lost without a save prompt. All three should behave correctly.

Right now `reorder(int dir)` builds the list of items on the current tree level and calls `itemsInTree.IndexOf(selectedItem)`. A comment there says it assumes an item is selected. Nothing checks for that, so with no selection the move logic runs on a -1 position. The simplest fix is to return early when `selectedItem` is null. Disabling the buttons would mean tracking selection state somewhere else, and the guard in the method covers every caller.

The delete handler takes the item out of `techTreeItems` by reference only. Its own comment admits that other items may still list it in their `parentItems`. Links are stored as tech prefab names, so after removing the item I strip `selectedItem.techReference.gameDataPrefabName` from every remaining item's `parentItems`. I then fire the data change event as before, so the UI connections and the dirty state follow. One thing still needs a look: whether an item can have a null `techReference`. The tech label now copes with an item that has no tech yet, and the name lookup here would fail in that case.

In the right-click handler, removing a link only updates the connections. A comment notes that no change event fires, so the file is not marked dirty. I'll call `techTreeEditorManager.setFileDirty(true)` once after the add/remove branch, so both toggles mark the file dirty. A test should cover three things: reorder with no selection does nothing, deleting a parent clears it from its children's `parentItems`, and unlinking through the right-click sets `getDirtyState()` to true.